Parse-failure reports across the IFC entity readers, including the ones in IfcMaterialClassificationRelationship, still use the old all-caps ERROR member of Messages.Type. The message-type naming has moved to PascalCase, so these call sites need to use Messages.Type.Error to stay consistent and keep compiling.

In IfcMaterialClassificationRelationship the two parse-failure branches both call Messages.Handle with Messages.Type.ERROR. One is for the SELECT (IfcId) entry and one is for classifiedMaterial_2. Each sets successful_parsing to false and puts in a placeholder. The same pattern runs through many entity readers in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, one of which reaches the enum through the Obtevia.Messages qualifier. Because the member is now spelled Error, every caller has to follow. I only change the member name. Message text, the successful_parsing flag and the null fallbacks stay exactly as they are. Keeping an ERROR alias would spare the edits, but it would leave two spellings in use.

Other callers outside the files I'm touching probably still use ERROR, so I have to search the whole project for Type.ERROR, qualified forms included. A build is the real check, because any call site I miss will fail to compile. A test should confirm that a malformed field still produces an Error-typed message with unchanged text and a false success result.